The handler for unexpected packets in the serial communication code spells its parameter "recievedPacket", in the XML doc comment as well as in the signature and body. The misspelling shows up in generated docs and IntelliSense. Please correct it to "receivedPacket" without changing behavior.

ProcessUnroutedPacket takes a ReceivedPacket named recievedPacket. It logs a trace message saying an unrouted packet arrived with no CRC check, then raises UnroutedPacketReceived through the null-conditional Invoke, wrapping the packet in a PacketReceivedEventArgs. The only problem is the spelling of the parameter name, which appears in three places: the param tag of the doc comment, the signature, and the argument passed to PacketReceivedEventArgs. All three have to change together, or the doc comment will point at a parameter that no longer exists and the compiler will warn about it.

A rename is enough here. The method is private, so no outside caller can use the parameter name in a named argument, and nothing in its behavior or contract changes. I won't touch the trace text, even though it is worded oddly, because that would go beyond this fix. The same misspelling may exist elsewhere in the project and is worth a search, but I'll leave that for separate changes. No new test is needed beyond confirming that the build is clean with no doc-comment warnings.